The settings centre has an 电子导出文件路径 (electronic export file path) field. Saving it has no effect on where the report exports go, because the exports read their path from a different place. A path the user saves there should become the path the exports actually use.

The class in this file has GetExportPath. It reads the export report path from the Default_ExportPath attribute of the set element in ExcelReports\LocalConfig.xml under the application base. There is nothing that writes that attribute. The settings centre's Save runs WriteOptionXml for its models, including GeneralSettingsModel with its ExportPath, and that goes to the options document, which the exports never read. I could make the exports read the option file instead. Adding a matching setter here is smaller, and it keeps LocalConfig.xml as the one source the exports already trust. The setter loads the same file, sets the attribute on the set node, and saves. It assumes the set node exists, which is probably true for the shipped file, though I still need to check that.

SaveOptionSettings in the settings view model then calls the setter with GeneralSettingsModel.ExportPath. A test should save a path, confirm GetExportPath returns it, and restore the empty value afterwards. That test should live where it cannot run at the same time as the test that reads the shipped empty value.